In the upgrade-start tests, the shared command string that spawns a Striker target is named as if it were a kill. That misleads anyone reading the test steps. The name should describe what the string actually does, so the command sequences read correctly.

UpgradeStartTests keeps one private constant, currently named Kill. It holds a spawn command for a Striker with health=100, placed at 0,0,10, with a body limb and a head weakspot. It is passed to RunExample between "level enter" and "aim a". In OldHitSoundKeysAreMigratedAtLoadAndAKillPlaysTheirCues the kill itself happens later, through "shoot a body 500", and the test name talks about a kill as well. Calling the spawn string Kill mixes up setup with the action under test. I'm renaming it to Striker, after the enemy it creates, and leaving the command text alone so behaviour does not change.

Every use of the constant in this class has to follow the rename. Other tests in the class probably use it too, so I'll check the whole file rather than just the first test. The assertions stay exactly as they are. The only check needed is that the tests still build and pass with the same output, because nothing they exercise changes.